Today, upgrading a hero's skill or enhancing a rune does nothing for the daily missions that count those actions. Their progress never moves, so players cannot finish them or claim the rewards. Each successful skill upgrade and each rune enhance attempt should count one toward that day's mission of the matching type, both on screen and on the server.

Right now the skill level-up reply handler takes the price out of the gold, raises the skill level and refreshes the hero dialog. OnRuneEnhance only starts the enhance animation with the success flag. Neither one touches userDailyMissionDataList, so the SKILL_UPGRADE and RUNE_ENHANCE daily missions never move. The stage's end probably already counts its mission by raising the local value and sending the progress. I want to follow that same shape in one small helper that both handlers call. It looks up the mission by type with TryGetValue and skips it when it is missing or IsComplete() is already true. Otherwise it raises missionData.value and sends SetDailyMissionProgress with an increment of 1. The guard keeps progress from running past the goal and avoids a request when nothing changes.

I count in the reply handlers, after the server has agreed, so that a failed request adds nothing. A rune enhance counts whether it succeeds or not, because the attempt is what the mission tracks. I still need to check that SetDailyMissionProgress exists with that signature. A test should upgrade a skill and enhance a rune, then check that each mission's value goes up by one locally and in the server's account, and that it stops at completion.